The `press NAME` command taps any active, interactable button with that name, even when no finger could reach it. That includes buttons hidden behind an open popup, buttons on a panel that its "Close" clip has moved off the screen, and buttons on a continent block that has already played its unlock clip. The world-map status also still lists those unlocked blocks as shown. This makes scripted runs pass through taps a player could never make. Presses and the status should only count what is actually on the screen and on top.

Right now Buttons.Press walks the registered buttons and takes the first one whose name matches, which is active in the hierarchy, enabled and interactable. Nothing asks whether a tap at that button's position would actually land on it. In this scene builder, the options panel, the confirmation popups, the end-game popup and the shop are made with Make.Ui. That is a bare RectTransform with no graphic, so even an open panel would not take a raycast, and whatever button sits behind it stays tappable. Closing these panels is the job of their animators. The "Close" clip moves them off the screen and "Open" brings them back, and the game object stays active the whole time, so activeInHierarchy cannot tell that they are gone. Continent blocks behave the same way with "MapBlockUnlock".

So I need two things. The first is for panels to hold a graphic, so a hit test sees them covering what lies below. The second is to know, per animator, whether the clips played so far leave the object on the screen. For the first, I switch these panels to Make.Image and take its rectTransform. I do the same for the AndroidStore and iOSStore link objects, so they have a graphic for a tap to hit. The in-game options and unlock popups in the other scene builder get the same treatment.

For the second, I could deactivate panels when they close. But that would change how the game behaves, and its own code drives these panels only through their animators. Guessing from positions or names would be fragile. I'd rather register each such animator in Buttons with its starting state and read the clip it last played. Buttons.Panel wraps Make.Animator and returns the animator, so each call site stays one expression.

The starting states differ. Options, the confirmation popups, the end-game popup and the shop start off the screen, so they use the default false. A map block is on the screen until it unlocks, so I pass true there, and the AddEvent chain for "MapBlockUnlock" still hangs off the returned animator. Buttons.Shown reads the state as follows. An animator that is null or unregistered counts as shown. If nothing has played yet, the registered state applies. After "Close" or "MapBlockUnlock" the object counts as off the screen, and after any other clip it counts as back on. The end-game popup and the confirmation popups are also created inactive, and that still holds.

Press then needs a Reached check. It looks for the button holding the topmost graphic under the point, skips panels that Shown reports as off the screen, and keeps the tutorial vignette's rule that it takes every tap outside its click zone. The world-map status line should list a continent block only when it is both activeSelf and Shown. Otherwise a block that has played its unlock clip keeps being reported.

A test should cover these cases. Pressing a map-level button while the options panel is open returns false. Pressing CloseEndGame before the popup opens returns false, and after "Open" it returns true. After "Close" on the options panel, the buttons under it can be pressed again. After a block plays "MapBlockUnlock", it drops out of the status line and its popup buttons can no longer be pressed. It is also worth checking that buttons on plain screens with no panel still press as before. The result panel in the other builder now covers the full screen, which probably matters for anything pressed under it and needs a look.